The test helper that loads the opening room always writes one fixed save and loads the opening scene. The droid tests need the droid to start with carried items, need to register extra events before loading, and may need a different scene. Today they cannot set these up.

Right now World.Room resets the world, registers OpeningRoom, serialises a hard-coded SaveGame into the "MySettings" PlayerPrefs entry, and loads OpeningRoom.Scene. The only thing a caller can vary is the story point. The new droid tests need a save whose DroidItemCarrying list already holds items. One of them also defines its own event for Mel, and that event has to be registered after the reset and before the scene loads, because the scene probably reads registered events as it starts.

I'll add optional parameters so existing callers keep working. An Action<SaveGame> runs on the built save just before it is serialised. A scene name defaults to OpeningRoom.Scene. A register callback runs right after OpeningRoom.Register. A callback that edits the default save is better than passing a whole save in, because tests only change what they care about. I need to build the save in a local variable first so the callback can change it. Tests should check that the carried items appear on the droid and that the custom event takes effect.